When sign-up fails on this multiplayer sign-up screen, the player is always told "Username or EMail is already in use", whatever actually went wrong. Only a taken username or e-mail should get that message; any other failure should show what the error was. The message should also appear reliably, not only sometimes.

Right now the `SignUpAsync` continuation checks `t.Exception is System.AggregateException`. A faulted task's exception is always an AggregateException, so every fault is reported as "already in use". A cancelled task has a null exception, so it shows nothing. The continuation also writes `errorMessage.text` directly. It probably runs off Unity's main thread, where touching UI is unreliable. The success path already avoids this by setting `_continueSignup` and letting `Update` act on it.

I'll unwrap `t.Exception.InnerException` as a `ParseException` and check its `Code` for `UsernameTaken` or `EmailTaken`. Any other fault becomes "Error: " plus the inner message, and a cancellation still sets nothing. Both texts go into a string field that `Update` consumes once, assigns to the existing `error` member, and clears. I still need to check that `error` really pushes the text to `errorMessage`. The same fix applies to the other sign-up screens. A test should check that a taken name shows the in-use text and that a different failure shows text starting with "Error: ".